Several Job Safety Analysis view models still use placeholder names for locals and parameters, such as obj, item1, list and dateTime. Because of this, readers have to work out what each value is. Rename them so each name says what it holds. Behaviour should stay exactly as it is.

In SetTaskBreakdownStatusFilter I build a List<Lookup> named list holding the task breakdown status options. I wrap it in a SpecialisedObservableCollection for TaskStatusFilter. Then I set SelectedTaskStatus to the All entry, and that setter triggers FilterList. The name list tells a reader nothing beyond the type. I'm renaming it to lookups, which matches its element type. It is used only inside this method, in two places: the declaration and the TaskStatusFilter constructor call. Nothing outside can depend on it.

The same cleanup covers the sibling view models. Dialog callbacks take confirmed instead of obj. Nested loops get furtherControlMeasure and hazard. The pattern variable in the overdue check becomes estimatedEndDate. I keep the logic and string literals untouched, as well as the null-versus-false handling in HasValue checks and == true comparisons. No test should change. A build plus the existing tests are enough, since this is pure renaming.